In the test scene's settings menu, the board type toggles (Syokyu, Chukyu, Kokyu) and the card direction toggles (Suityoku, Suihei) act on their own. Turning one on leaves the others in its set on, and tapping the one that is on turns it off, so a set can show no choice. Each set should behave like a radio group: exactly one toggle on, matching the saved setting. The test should check this through taps, not direct menu calls.

Right now TableSetting builds each choice toggle with a listener that calls SelectBoardType or SelectCardDirection only when the toggle turns on. Nothing ties the toggles of a set together. After a tap on Syokyu, Kokyu can stay on. After a tap on the one toggle that is on, it goes off and the set is left empty. I could add a real ToggleGroup, but the scene is built by hand in the test helper and the listeners already run per toggle. So I'll keep the toggles in an array and let each listener handle its own set. Board types are indices 0 to 2 and card directions are 3 and 4. When a toggle turns on, the listener sets isOn for each member of the set to whether it is that toggle. Those writes fire the other listeners with false. When a toggle turns off and no toggle in its set is on, it turns itself back on. That way a tap on the one that is on leaves it on, though turning itself back on selects its choice again. The order matters: the others are switched off before the selecting branch runs. At that point the new toggle is already on, so their off-events do not bounce back.

In the test I replace the direct menu calls with Tap. Tapping Syokyu should store BOARDTYPE 1 and turn Kokyu off. Tapping Suihei twice should store CARDDIRECTION 2 and leave Suihei on with Suityoku off. After reopening the settings, tapping Kokyu and Suityoku should give 3 and 1 and turn Syokyu and Suihei off.